The screen test for the atlas hero info panel only checks a hero with an id above 100, whose skills side is hidden. So nothing covers the right-hand skills part, which most heroes show. I want the test to open an ordinary hero instead, the Knight with id 1. It should check that the name and class appear on the left, that the skills side is visible with its four skill icons, that the first skill's name shows by default, and that tapping another skill shows that skill's name.

Right now the test taps table entry "105" after switching the atlas to tab 0. It asserts the Sorceress name label and the "Common_Occupation5" sprite, then asserts that "RightPanel" is inactive. That pins down only the special case where the right side is left out for ids above 100. The normal path, where skills fill from columns 1 to 4 and a skill is selected, is never exercised. A regression in the skill wiring would pass silently.

I'll switch the tapped entry to "1", the Knight, and check "Knight" and "Common_Occupation1" on the left. Then I'll assert "RightPanel" is active. I'll loop over Skill1 to Skill4 and compare each "icon" sprite name against skill_shieldbash, skill_charge, skill_whirlwind and skill_grapple. Next I'll check that "HeroSkillInfo/SkillNameLabel" reads "Shield Bash" before any tap. I'll send OnClick to Skill4 and expect "Grapple", which shows that selection follows the tap and doesn't just stay on the first. I pick the last skill on purpose, because it is furthest from the default and would catch an off-by-one in how the slots map to columns.

The panel code probably already does this, so I expect no production change. Still, I need to confirm that the child paths and the Knight's skill ids and names in the test data match these strings. The above-100 branch loses its own check here, so it may be worth keeping a separate assertion for it later.